The simulated positions table in the risk manager does not get the simulated colour the view model holds. The factory that builds the position tables is handed the actual and combined colours, but never the simulated one, so simulated rows are not marked the way the user chose. Those rows should carry that colour. Separately, the number formats for the header price, the underlying column and the vega and gamma graphs should use clearer names that say how many decimal digits are shown, without changing which precision each place is meant to use.

Right now the view model sets `LanguageService`, `ColorActual` and `ColorCombined` on `PositionsTableViewFactory` before it creates the tables, starting with `CreateActual`. `ColorSimulated` exists on the view model but is never handed to the factory. Simulated positions are probably being priced now, at the ask to buy and the bid to sell, so their rows matter more than before. A table built without the simulated colour probably falls back to a default, and the user cannot tell those rows from the rest. The fix is one more assignment alongside the others. It has to come before any `Create…` call, because the factory reads its properties when it builds a table.

The `DoubleFormat` members `Fraction2`, `Fraction4` and `Fraction10` do not say what they display. I am moving this file to `TwoDecimalDigits`, `FourDecimalDigits` and `FiveDecimalDigits`; the enum itself probably changes elsewhere, and I still need to check that. The header and the underlying column keep the same rule. A last price strictly above 10 uses two decimals. A price of 10 or below, including 0 when there is no real symbol, uses four. The comments already state this, and I keep the `> 10` comparison exactly as it is. For the Vega, VegaPercentage and Gamma graphs the format becomes five decimal digits. I should check that this precision is right for those graphs before I rely on it.

Three using directives are no longer needed: `BridgeTrader.BridgeTraderLink`, `EvtaTro.Tools.Common.UI.Functions` and `EvtaTro.Tools.Common.Utility`. Removing them keeps the file's dependencies honest. I need to build the project to confirm nothing in the file still resolves through them. Any other users of the old enum names across the solution also have to move with the rename, or the build will break.

A test should fix the format threshold. A last of 10 should give four decimals, a last just above 10 should give two, and 0 should give four. The same rule should hold for the header and for `m_RiskTable.UnderlyingFormat`. The vega and gamma graph types should produce the five-digit format. A test should also check that after the tables are created the factory holds the view model's `ColorSimulated`. A service that reports a chosen last spot, like the new test helpers appear to allow, should make the threshold cases easy to drive.